The loop that loads external tool definitions from the semicolon-separated CSV file names each parsed record `i`. That reads like an integer index, so expressions like `i[4]` and `i.Length` are confusing to anyone maintaining the loader. Rename the variable so it clearly means a record of fields. Loading behaviour must stay exactly the same.

The loader reads the file as UTF-8 and iterates `CSVFormat.Parse(reader, ';')`. Each element is a string array of fields, but the loop variable is called `i`. So the code is full of `i[0]` through `i[5]` and `i.Length`, which look like index arithmetic rather than field access. That hurts most where the shortcut character is pulled from `i[5][0]`. I'm renaming it to `record`, which matches the wording of the comment above the check that already talks about records and fields.

This is a pure rename inside the loop body, and the logic must not move. Records that are null or have fewer than four fields are skipped. A missing fifth field, or one that `Enum.TryParse` rejects, gives `ExternalToolMode.StartAndForget`. The shortcut is set only when a sixth field exists and `ExternalToolConfiguration.IsValidShortcut` accepts it; otherwise it is '\0'. No other code refers to this local, so nothing else needs changing. Existing loading tests, if any, should pass unchanged. No new test is needed beyond confirming that the same tools come out of a sample file.